The scorecard test sets BBHOSTING to make the console behave as a hosted install, but the console doesn't notice. Under Mono, registry values under "SOFTWARE\Eltelix\REINI" and "SOFTWARE\Eltelix\REINI\" are kept apart, and the console reads the form with the trailing backslash. The test should set and reset the value the console actually reads, so the hosted scenario really gets exercised.

Today the scorecard test calls SqlServerStandIn.Program.Main with "--registry-value", the key "SOFTWARE\Eltelix\REINI" and BBHOSTING. It sets "-1" before driving the ScorecardLoadingForm and sets "0" again in the Finally block. The console looks the value up under the key spelled with a trailing backslash, and Mono treats that as a separate key. So the test writes to a key nobody reads, and the hosted flag never reaches the console. I'll change both calls, the set and the reset, to the trailing-backslash spelling. I won't try to make the console tolerant of both spellings, because the test should write the key exactly as the console reads it.

The fixture has the same blind spot. It should seed BBHOSTING as "0" under the backslash form during setup, after the SFTP registry values, so every test starts as a non-hosted install unless it opts in. It should also carry a comment on the Mono quirk. The reset in Finally then restores that same baseline. The test's assertions stay the same: the "All Active Records" name and "wrongAddressCount240" in the findings. What matters is that they now run with the hosted flag actually seen by the console.